Many UI source files in the GalbeRo MetroForms controls and forms import namespaces they never use. This clutters the headers, hides the real dependencies between projects, and gets in the way of untangling references. Only the imports each file actually needs should remain.

This control file opens with a long run of using directives. Several of them name namespaces that nothing in the file appears to use: GalbeRo.CommonTypes.Entities, GalbeRo.UI.Controls, GalbeRo.Core, the PoiConfigBean namespace, FileHelper.FileHelper, AZFilter, the Geomtry and KML utilities under GalbeRo.Business.Util, GalbeRo.Business.Query, and GalbeRo.Util.SheetLines. They are probably left over from copied code or from features since removed. I'll keep the ones the code plausibly depends on, such as System.Windows.Forms, DevComponents.DotNetBar, System.Drawing, the business and util namespaces, and GalbeRo.WindowsForms plus Markers. The same cleanup applies across the sibling controls and forms.

I'm removing imports by hand rather than adding global suppressions, so each header shows its real dependencies. The main risk is an extension method or an ambiguous type name that resolves only through a dropped namespace. Building the solution is the check, and I still need to confirm that no designer or partial file relies on these imports. Behaviour should not change, so a clean compile with no new warnings is the test.